The player trade popup no longer builds against the current item-slot and localization APIs. Its calls that fill sale listings, purchase rows, selected items and the trade action button still use argument names the slot setup no longer accepts. The buy/sell title still points at store-name localization keys that are gone from the key set. The popup should compile again and look and behave as before: unit prices, greyed-out entries the player cannot supply, "selected/total" counters, links back to the source trade entry, the action label, and the correct sell or buy title.

In the popup, each slot in the player trade lists is created through a setup call with named arguments: unitPriceOverride for the per-unit price, hidePrice to show only that price, dimmed for sale listings the local player has no tradable item for, selectionLabel for the "selected/amount" text, and sourceEntryKey to tie a purchasable back to its trade entry. The action button receives actionLabel. None of these names match the signature the slot code now exposes, so the file fails to compile. SetPlayerTradeTitle also picks between LockitKey.private_store_name and LockitKey.private_store_buy_name, and neither key exists anymore.

I am keeping each call site's meaning and only matching the current signature. The price goes to displayUnitPrice, the price-only flag to showUnitPriceOnly, the dim condition (isSaleListing && !HasTradableLocalItem) to isUnavailable, the counter string to quantityProgress, the entry key to tradeEntryKey, and the action text to descriptionOverride. The slot setup now has a second positional parameter before the optional ones. I pass null there explicitly rather than inventing a value, since these trade rows had nothing to supply before. I am not rewriting the popup around a new slot API. The other files in this change are doing the same kind of key and signature alignment, and this popup should follow them. For the title, sell maps to private_store_sell and buy to private_store_buy. The condition on _playerTradeMode stays the same.

One thing still needs a look. I should confirm that showUnitPriceOnly really means what hidePrice meant, so sale listings don't start showing a total price. I should also check that descriptionOverride puts the text where the action label used to appear. A test should build a sale listing and a buy-mode purchase and check three things: the unit price shown, the dimmed state when the local bag lacks the item, and the "selected/amount" text. It should also switch trade modes and confirm the title resolves to the sell and buy strings.